Two gameplay bugs need fixing. First, at game over the end screen is meant to be silent, but the place sounds (sar1–sar6, "2" and the others) come back on in the same frame because the camera then sits far to the right of the kitchen. They should stay off for as long as no lives remain, including after lives drop below zero. Second, after one Adams hookah is made, a later Adams order is finished by dragging charcoal alone. Each Adams order should need Adams tobacco again and take it from stock.

In Update, the `scores.lives == 0` block moves the camera to x 74.29632, enables "bakht" and mutes the in-game sources. Further down in the same frame, the audio choice only looks at camera x. Since 74.29632 is greater than 1, the branch that enables sar1 through sar6 and "2" runs straight away and undoes the muting. I'll make the enabling branch require `scores.lives > 0` as well. I'm also changing the plain `else` to an explicit `x <= 1` check. Otherwise, during game over, the else would fall through and turn on the Kitchen_Location sources instead. With both changes, nothing is re-enabled while the camera is on the end screen and lives are not positive. That covers lives reaching -1 later, when the `== 0` block no longer runs. A simpler fix, skipping the audio block only when lives is 0, would miss that negative case. The kitchen view (x below 1) still chooses its audio as before, and I'm updating the comments to match.

The second bug is in the drag handling. When `adamsdrag && zoghaldrag` is true, it sets `haveghelyan` and clears the other tobacco flags, but it leaves `adamsdrag` set. On the next Adams order, a zoghal drag alone meets the condition, so no Adams stock is taken. Clearing `adamsdrag` there fixes this, in line with the other flags.

For tests, the game-over test should check that Kitchen_Location, sar1, Income_Location and "2" are all off. It should then advance until lives is -1 and check that sar1 is still off. A new rules test should take two Adams orders, with a shared helper for setting up both. It should check that zoghal alone does not make the hookah, that preparing it again does, and that the Adams stock is 3 at the end.